Several gameplay bugs slip past the job tests. A pitched trainer jet creeps forward when steered sideways or up and down. An enemy with open space on one side steers away from it and out of bounds. The race tracker throws, or keeps dead jets, when two jets are destroyed in the same frame. Resuming from pause just after pausing can freeze the game. The velocity limiter on the player does nothing. Each of these should behave correctly, and the tests should fail if any of them comes back.

I am going through each fault in the code. In JetController1, a sideways move with Translate restores the saved height, but it keeps whatever local z the Translate left behind. The vertical move does the same with z. Because Translate works in local axes, a pitched jet drifts in depth. In velocityMinimizer, calling Normalize on the velocity property only changes a copy, so the body's speed is never limited. The side-ray steering starts llen and rlen at 0, so a ray that hits nothing reads as the closest side, and the enemy turns away from open space. PositioningSystem removes null jets inside a foreach over Jets while resizing the array. A null moved into the freed slot is skipped, and the index can probably run past the end of the shrunk array. In gui, the resume path sets timeScale back to 1, but a pending Invoke of mediation or timeStop can still fire after the player resumes.

The fixes stay small and local. I save z once before both moves and restore it after each one. I assign the normalized velocity back to the body. I start both ray lengths at infinity, so a miss counts as the farther side. I walk Jets from the end, so the jet swapped into a removed slot has already been checked. On resume I cancel both pending invokes. I keep the current swap-and-resize scheme and the invoke-based pause delay rather than redesigning either.

The tests need to pin each fault down. After the trainer moves, its local z must stay 0. In Scene1 with RightWall disabled, Enemy3's x after calibrating and waiting 3 seconds must stay between 20 and 450. In the race, I destroy Enemy3 and Player together; afterwards Jets must hold only Enemy2 and the log must contain no "Exception". For the bridge, the player starts at speed 50, and after 0.1 seconds its speed must fall between 0.9 and 1.

Pause gets two sequences. The first is a quick pause and resume. The second is a longer pause, a resume, an immediate re-pause and then Escape. After each, timeScale must read 1. The second sequence matters because cancelling invokes must not leave the Escape path stuck, and I still need to check that Escape reaches the same resume code.